The ParticlesOfSoil value of a soil classification type is written to XML and read back using the current culture. A file saved on a machine whose culture uses a comma as decimal separator can come back as null, or as a different number, on a machine with another culture. The value should round-trip the same way regardless of machine culture, and existing files that use a comma separator should still load.

At present WriteXml writes the attribute with ParticlesOfSoil.ToString(), which formats using the current culture. ReadXmlAttributes parses it with the culture-dependent double.TryParse overload. When the culture differs between saving and loading, "0,5" can fail to parse, which makes it null, or it can be read with the comma taken as a group separator, giving a wrong value. The existing comment even states that the culture dependence is intentional, so that comment has to be rewritten as well. I'll make the writer format ParticlesOfSoil.Value with CultureInfo.InvariantCulture, so it always produces a dot. The reader will parse with NumberStyles.Float and the invariant culture.

Switching only to invariant parsing would break files already saved under comma cultures. Before parsing, I'll replace ',' with '.' so those files still load. NumberStyles.Float has no thousands flag, so a comma cannot mean grouping, and the replacement is harmless for values written the new way. A missing or empty attribute stays null. The file needs a System.Globalization using directive if it lacks one. Tests should cover several things: a round-trip under a comma culture such as ru-RU, reading "0,5" and "0.5" both as 0.5, and the absence of the attribute when the value is null.